On the player configuration screen, a slot that lets go of its colour always frees whatever colour index it has selected, even when it never claimed one. A slot that never joined can therefore free a colour another player still holds, so two players may end up with the same colour. Separately, the left thumbstick moves the selection the opposite way to the D-pad. Colours should be freed only by the slot that holds them, and pushing the stick up should act as Up.

Right now `UnuseColor` clears `s_b_colorTaken[m_i_selectedColor]` unconditionally. The shared array is only set to true in the branch of the colour-picking code that actually claims a new index. A slot that never got there still has some `m_i_selectedColor`, probably 0 by default, and releasing it wipes another slot's claim. I'll give each slot a boolean that records whether it holds a colour. It goes true where the colour is marked taken, and `UnuseColor` clears the shared entry only when that boolean is set, then resets it. Calling it twice, or on a slot that never joined, then does nothing. I prefer this to checking `s_b_colorTaken` itself, because that entry being true says nothing about which slot owns it. The test helper that restored a cloned copy of the array also needs to change. Since each slot now frees only its own colour, restoring an old snapshot could leave a colour marked taken for good, so clearing the array after each test is simpler.

The stick checks are mirrored. `Up` fires on Y at or below -0.9, and `Down` fires on Y at or above 0.9. With the stick's Y positive when pushed up, I'll swap the conditions so `Up` fires when Y crosses up to 0.9 or more, and `Down` when it drops to -0.9 or less, each firing only on the crossing from the previous state. Tests should pin two things. First, a slot that never joined and then leaves must not free another slot's colour. Second, calling the private `Up` and `Down` checks with the stick pushed to a positive Y from rest must trigger only `Up`.